The act list test only checks that each act's chapters are listed. It never checks that a player can open an act's lore from that list and read its description. I want the test to cover that path, so that a broken lore button or missing act text gets caught.

Right now the test finds the act's item under "m_parent/" by its ActId and asserts that the number of ChapterItemController children matches act.Chapters.Count. It then checks that GameWorld.Errors is empty. Nothing exercises the act's LoreButton child, so the lore popup could fail to open, or show the wrong text, and the test would still pass. I'll extend this same test rather than write a new one, because it already has the act item in hand. I'll click the LoreButton under actItem and wait with GameWorld.RunUntil, up to 300, until the top state's StateId is "lorePopup". Then I'll read the m_actDescription text from the top state's transform.

The test should pin the exact description string for this act: the goblins, slimes and dragon sentence. That way a wrong or empty description fails. The existing check on GameWorld.Errors should come last, so it also catches any errors raised while opening the popup. I should confirm that the button is really named "LoreButton" on the act prefab. I also need to confirm that the lore popup's state id is "lorePopup" and that its text field is named m_actDescription.